Editing a cell in the channel grid of the main window can crash the application. Clearing a numeric cell, typing non-numeric text, or leaving a combo box with nothing selected for a value-type property throws from the conversion step. Such edits should simply be ignored, keeping the previous value, and a nullable property should accept null.

In the cell-edit-ending handler, the edited value is passed to SetValue: from a ComboBox it is cb.SelectedItem, which is null when nothing is chosen, and from a CheckBox it is a bool?. SetValue strips Nullable<T> to T and calls Convert.ChangeType, using the current culture. That call throws FormatException for an empty or non-numeric string, OverflowException for a number out of range, and InvalidCastException when null targets a value type. Nothing catches these, so a bad edit reaches the UI unhandled. It also means a nullable property can never be set to null, because null is converted against the underlying T.

I am handling this inside SetValue so every caller is covered. When the value is null and the property is nullable, I assign null directly. Otherwise I convert, and if one of those three exceptions occurs I return without setting anything, so the old value stays. I am catching only those three, not every exception, so real faults still surface. I am updating the comments at the ComboBox branch and above the conversion to describe this.

Tests should check four cases: "abc" into an int leaves it unchanged, an out-of-range number leaves it unchanged, null into an int leaves it unchanged, and null into an int? sets it to null.